Some names in the game plugin's hook code say less than they should, or the wrong thing. The constant passed to the chat moderation hook for admins is called a staff group, but it actually holds the admin name colour ("#af5"), so readers misread what the hook receives. Position readings in the player-position report and the sign-update handler sit in one-letter locals. Rename these to names that say what they hold, without changing any behaviour, so the hook code is easier to review and maintain.

When the chat hook sees an admin, it passes GameHost.StaffGroup as the last argument to Core.ChatModHook. Everyone else gets null. The constant's own comment in GameHost says it is the chat colour of an admin's line, and its value is "#af5", a colour string, not a group. The name clashes with the value, and anyone reading the OnPlayerChat call would think a group is being reported. The position report takes player.transform.position into a local p and sends only x and z plus the MapGrid label. The sign handler takes entity.transform.position into p and passes x, y and z to Core.HandleSignUpdated. Neither p says what it is.

I'll rename the constant in GameHost so the name says it is the admin name colour, and update this call site to match. I could keep the old name as an alias, but every use is a compile-time reference inside the project, so a clean rename is simpler than leaving two names for one value. The other uses of the old name still need a look so the build stays clean. The locals become position in both places. The same tidy-up goes through GameHost and the other hook files: single-letter loop variables, the _perf marks, and terse UI names.

None of this may change what goes out. The constant keeps "#af5". The admin/non-admin choice stays. The position code still returns null on the same early checks and still sends x and z, and the sign update still rejects an out-of-range textureIndex. A test should pin down that an admin's chat still reaches ChatModHook with "#af5" and a non-admin's with null. It should also check that position reports and sign updates carry the same coordinates as before.